When the consistency check of the root system database ends, the System tab gives no sign of which store devices were not found on the network. The tab should name those devices in its status line, so users can spot devices that went missing without opening the check report.

Today the System tab view subscribes to SystemConfigCollection events through anonymous lambdas. These only refill the tree, back up the root database and show open errors. Nothing listens for the end of a check. Because the lambdas can never be detached, I am turning them into named handlers that RemoveTreeEvents can unhook. In the connection handler I attach to the root SystemConfigFile's scCheckRestoreDone, unsubscribing first so that reopening the store does not add a duplicate handler. The file exposes the missing devices through a new NotFound property over its check object. OnCheckDone ignores databases that are not the root one and reports the missing devices through the view's status message. The refill also calls Filter again so the current filter survives.

The test I am writing opens the store and waits for the tree to fill. It then runs CheckDatabase with only the devices at 2311 and 2313 counted as found. Because the check is asynchronous, it retries until status index 0 is set. It then asserts the exact text "Not found on the network: Hall B", which pins down both the message format and which devices are named.